Issuing parts to a repair has no test coverage in the database test suite. Nothing checks that an issue takes stock from the storeroom at its costed layer, that a core deposit charged on receipt goes with the part, or that the repair's part cost and the asset's history, with markup, are right. Nothing checks these after part of an issue is returned either. An issue dated before the work order came in, or dated in the future, should be refused and leave stock alone, and that is untested too. These paths feed billing and asset history, so a regression would go unnoticed.

This test class already builds assets, work orders and PM templates against the loaded database. It stops short of parts. Any test here that issues a part needs three things: a repair on a work order, a part with stock in a storeroom, and an unsaved PartsIssue aimed at both. I'll add small private builders for these beside the existing NewWorkOrder and NewAsset, so each test owns its rows. After saving the repair I read it back with Repair.GetRepair, because I need the repair's AssetID for the history lookup, and that probably only comes back once the repair is loaded from the work order.

The stocked part goes in MAIN with five units received yesterday at 10.00 through TransactionHelper.CreateInventoryInTransaction. I also want a core deposit on that receipt. I don't know of a business call that attaches an other charge to a receipt directly, so the test probably has to insert a row into inventory.TransactionOtherCharge itself. That row is 5 at 15.00 with charge type 1, hung on the receipt's TransactionID, which I find through TransactionInfoList.

The main test issues 2 with a 0.25 markup, dated an hour ago, with its warranty details filled in. It then asserts on the reloaded issue: quantity, unit cost 10, part number, warranty InQty, and available FIFO stock of 3. The issue's single other charge should be a core deposit of 2 at 15. The figures are easy to check by hand. The issue cost from BussinessInfoHelper.CalculatePartIssueCost is 2×10 plus 2×15, which is 50. The asset history PartCost adds the 25% markup, giving 62.5. Next I return one unit through CurrentReturnToInventoryQty with a ReturnedDate and save. I expect one ReturnFromInventory transaction of quantity 1, a NetIssuedQty of 1, a cost of 25 and a history of 31.25. That confirms the deposit and the markup scale with the net quantity and don't stick at the original issue.

For the history lookup, AssetHistoryInfo.GetInfo takes a month and a year. I'll take both from the issue time converted to UTC. Using local time could land the figure in the wrong month near a month boundary. The last two arguments, false and true, select what I believe is the part-cost view, but that still needs a look against the method.

The refusal case is a theory over two offsets. The work order is opened two hours ago, so an issue three hours back predates it. The assertion there is that the message contains StringResources.PartIssueInDateValidation formatted with "Work Order". An issue two hours ahead is in the future and should hit PartIssueCurrentDateValidation. In both cases Save must throw a ValidationException. Available stock must also stay at 5, which shows the refusal happens before any inventory transaction is written.

This file needs usings for the inventory, part, asset-info, helper and part-info namespaces. Other test classes are gaining similar repair and part scaffolding at the same time. They stay separate, since each test class builds its own rows.